On the waiting-timer screen, the controls drawn after the timer section, including the language-specific ones, sometimes appear greyed out and ignore clicks. Earlier GUI code leaves the GUI disabled. Those later controls should always be drawn enabled and usable, whatever happened above them.

The block runs only when "productId0" is missing, waittimernewstatus is "1" and hour is at most 24. It sets GUI.enabled to true at the start, with a comment blaming the previous frame's disabled continue button. That reset covers leftovers from earlier frames. It does not help inside the block. Code between the top and the smallwaitbool section probably sets GUI.enabled to false for a control and never turns it back on. Everything drawn afterwards inherits that state, so the branch for localisationvalue 15, and probably the other languages, renders disabled.

I will set GUI.enabled back to true right after the smallwaitbool/Check_wait_Timer_Condition section and before the localisation branches. I could instead restore the flag at every place that disables it, but that means finding each site, and any new one could break this again. A single reset just before the rendering that needs it holds up better. I keep the reset at the top and make its comment more general, because the disabled state can come from any earlier GUI code, not only the continue button.

One thing still needs a look: whether anything after the new reset is meant to start disabled, since it would now be enabled. A test should keep the timer active and check two things: the controls after the timer section render enabled and respond to clicks, and the control disabled above them stays disabled.